The safety data-binding object throws a NullReferenceException whenever its runtime-group change consumer is missing, for example before it is wired up or after it is torn down. Reading the main safety caller count or the caller list should then quietly give no callers, not crash the UI.

Today both the MainSafetyCallerCount property and the property that returns the main safety callers dereference m_RuntimegroupChangeConsumer without checking it. If that field is null, any binding or internal code reading these properties throws. That can happen while the binding object is being set up, or after the consumer has been released. The fix I want is local to these two reads. I'll use the null-conditional operator. For the count, I'll coalesce to 0, because an int property has to return a number and zero callers is the honest answer when nothing can be asked.

The caller-list property will return null in that case instead of throwing. I considered returning an empty collection, but I can't be sure of the declared return type from these lines, so I'll leave it as null. Callers of that property probably need a check to confirm they tolerate null, and that deserves a look. A test should build the object with no consumer and assert that the count is 0 and the list read does not throw.